Two public GameController methods have garbled names. SetActiveTheisSaveme actually clears the isSaveme flag after a delay, and SetAuidio is misspelled. Callers find them confusing and hard to search for. Rename both to accurate, correctly spelled names and update every caller, with no change in behaviour.

The coroutine currently named SetActiveTheisSaveme waits 3 seconds and then sets isSaveme to false. Its name reads as if it switches something on, which is the opposite of what it does. Its doc comment says it "keeps isSaveme set for 3 seconds after a revive." I'm renaming it to ResetIsSaveme because that describes the visible effect. I'm leaving the delay and the body alone. SetAuidio is a plain typo, so it becomes SetAudio. Its scene-number branching stays as it is.

Both methods are public and called from outside. UIManager starts the coroutine through GameController.instance in its revive path and passes SetAuidio's result to SoundManager.PlayBack after loading, so those calls must change too. GameController starts the coroutine itself. I'd still grep the whole project, including any reflection or string-based StartCoroutine calls, for the old names. No test beyond compiling seems needed. A check that isSaveme goes back to false after the delay would confirm behaviour is unchanged.